The setters for `EnumOrientThreadAtCommand` and `OrientThreadAt` are hard to read. The old value is held in a one-letter local named `o`. The `OrientThreadAt` setter also copies that value into a second local, `swap`, before disposing it. Someone reviewing the replace-and-dispose logic has to trace these throwaway names to confirm what gets disposed and when. I want both setters to read clearly, with names that say they hold the value being replaced. Their behaviour must stay exactly the same: change notification, disposal of the old value, and registration of the destroyer.

Each setter works the same way today. If the incoming value is non-null, it registers a destroyer: `RegisterCommandDestroyer` for the command, `RegisterPropertyDestroyer` for the view model. It then reads the current backing field into `o`. If `o` and `value` are not the same reference, it stores the new value, raises `PropertyChanged` with the property name, and disposes the old one. In the command setter, disposal goes through `swap = o as IDisposable` followed by a null check, because an `ICommand` need not be disposable. In `OrientThreadAt`, `swap` is only ever assigned `o`. It adds nothing, since the old value is an `EditableThreadLocationViewModel` and `Dispose` can be called on it directly after a null check. Both setters end with `GC.KeepAlive(this)`.

My plan is to rename `o` to `previous` in both setters. In `OrientThreadAt` I will drop `swap` and dispose `previous` directly. I am keeping `swap` in the command setter because it holds the result of the `as IDisposable` cast, which it still needs. Folding that cast into the condition is possible, but it would leave this setter different from the other command setters that follow the same pattern. `AssignValueCommand` and `EnterKeyCommand` get the same `o` to `previous` rename, so the convention stays uniform. It is probably worth checking the rest of the project for other setters that still use `o`.

None of the edge cases change. Assigning the same reference raises no notification and disposes nothing. Assigning null registers no destroyer but still disposes a non-null previous value. The notification is still raised before the old value is disposed. A test should pin these down. Setting a new value should raise `PropertyChanged` exactly once and dispose the old instance. Setting the same instance again should do neither. Setting null should dispose the prior value. The command setter should skip disposal when the old command is not `IDisposable`.